The command class behind the drawing commands is not in a buildable state: its partial parts declare an interface and import namespaces that it probably does not need and that may not resolve. It should compile as a plain serializable object without them, and keep working on its document.

Every partial part of vdCommandAction declares itself as BaseObject plus IvdCommandAction. In this part the only use of MiviTro.Professional.Geometry and MiviTro.Professional.ccWrapper probably comes from that contract. The commands are called directly on the class. Nothing I know of needs the interface as a type, but callers that cast to IvdCommandAction still need a look. I could instead write a small IvdCommandAction to satisfy the declarations. But it would have to list every Cmd method and would only tie the class to a contract nobody uses.

C# lets partial parts name different interfaces, so an interface kept in any one part would still apply to the whole class. That means I have to drop IvdCommandAction from every partial declaration together, and trim each part's stale usings at the same time. The class still needs a constructor taking the document, the Document property, and the Prompt and IsObjectUser helpers, so those have to exist somewhere among the partial parts. The perspective check that compares Document.PerspectiveMod also has to name an enum member that actually exists. A test should pin down that the project builds and that a vdCommandAction built on a document returns that document from Document.